When importing translations into a target file, the file data source is not reliably closed. If any step of the import throws, the file stays open, and closing happens inside the per-culture loop, so later cultures work on a closed source. It should close exactly once, always.

Right now, once dt is non-null, I create the FileDataSource through DSFac.CreateFileDatasource and take Item1. I then fetch the culture mappings with GetCultureMappings and loop over fds.CulCol.getCulsForImport(), possibly calling SaveTranslations. Judging by the indentation, fds.Close() sits at the end of the loop body. That means it runs after every culture rather than once, so any culture after the first probably runs against a closed source. It also means it is skipped entirely if GetCultureMappings, the import or SaveTranslations throws, which leaves the file open and probably locked.

I'll wrap everything after the data source is created in a try/finally and move the close into the finally, after the loop, guarded by a null check on fds because I'm not certain CreateFileDatasource always returns a non-null Item1. I'd rather not reshape this into a using block, since nothing here tells me the type is disposable, and Close is the existing way to release it. The loop and save logic stay untouched, and I'm leaving the body's indentation as it is to keep the change small. A test should check two things. First, with several import cultures, every culture is processed and Close is called exactly once. Second, when an exception is thrown mid-import, Close still runs.